The report generator writes its output as a .docx package. It cannot yet hand that file to Word to open it, convert it or save it in another fixed format. The embedded Word interop types only cover part of a document. They lack the application object, the document coclass and any way to reach the document collection or quit Word. Report generation needs to drive Word end to end, so the embedded interop definitions must support launching Word, working with documents, and shutting it down cleanly.

Right now the Microsoft.Office.Interop.Word namespace declares a _Document interface with an export method whose last parameters are UseISO19005_1 and FixedFormatExtClassPtr. There is no Document interface that code can name, and no application type to reach it from. To automate Word I need an entry point. I'll add _Application as an IDispatch interface exposing Documents (DispId 6) and Quit (DispId 1105), with its three optional ref-object parameters. I'll also add an Application interface marked CoClass(typeof(ApplicationClass)) so that `new Application()` works. Document extends _Document with DefaultMember "Name". These are type-identifier embeddings, so the GUIDs must match Word's: 00020970 for the application, 0002096B for the document.

I'm declaring only the members I'll call, not the whole type library. The report code (RptBase and its callers) probably uses only Documents, the open and export calls, and Quit. Documents and ApplicationClass need to exist elsewhere in this namespace, and that still needs checking. A test should create the application, open a generated docx, export it, and call Quit. Afterwards no Word process should be left running.